The scene setup code builds more than the game scripts need. It pre-hides objects the components hide themselves, fills in sound settings and clip names, and adds icon children to mission rows. That extra scaffolding can mask missing behaviour in the real components. The built scenes should hold only what the scripts actually look up, so the scripts' own setup gets exercised.

Today the common part of the scene setup deactivates the RewardInfo object under the RewardAds prefab right after building it, even though RewardAds hides its RewardInfo on its own. Each Sound gets a SoundType guessed from whether its name contains "Music", plus a clip named after the sound. Every mission row gets twelve MissionIcon SpriteRenderer children under Canvas/Icon. If the components already handle these, the pre-set state only hides whether they really do. I mean to drop the SetActive(false) on info and leave a short comment that RewardAds does the hiding. Sounds will keep their Name and a plain new AudioClip. Mission rows will keep only their three Text parts. The same trimming goes on across the other scene builders.

I still need to confirm a few things. Sound should probably work out or default its own SoundType, and nothing should read the clip's name. The mission row code should probably not need the icon children, or should tolerate their absence. Checking that belongs with each script, not here. Tests should pin down that the RewardInfo ends up inactive through RewardAds alone. They should also check that music and effect sounds still behave correctly without a preset SoundType, and that mission rows populate without the icon children.